The module mapping for credit notes on receivables still uses `clsInfoAsientos.Modulos.DevolucionesVentas`, which no longer matches the renamed module list in `clsInfoAsientos`. So the code does not build. Credit notes need to map to the current returns module name, so journal entries stay filed under the right module.

Here the code picks a `clsInfoAsientos.Modulos` value from `clsInfoComprasVentas.Tipos`. For `NotaCreditoCXC` it assigns `DevolucionesVentas`. The module list in `clsInfoAsientos` seems to have been renamed. The same kind of renames shows up in other files that now use `Devoluciones`, `NotasCreditoCXC`, `Estados.Activo` and `Estados.Aprobado`. So the old name most likely no longer resolves. The fix is to point both branches at `Devoluciones`, which is the name the other mapping code now uses for returns. I am not adding an alias back to the enum, because other files have already moved to the new names.

Both branches test the same condition, `NotaCreditoCXC`, so only the first one can ever run. That duplicate was there before and deserves a separate look; here I only change the name. I also need to check that any entries already stored under the old module value still map to the same underlying value. A test should check that a `NotaCreditoCXC` document produces a journal entry in the `Devoluciones` module.